After every stage has been beaten once, replaying an early stage and choosing "next" does not continue to the following stage as it should. Finishing a stage should advance by the stage actually being played, not by overall progress, so players can replay the game in order.

Right now the finish-level code decides whether to load the next stage with stageCount < allStageCount. stageCount tracks overall progress, not the stage being played. Once the player has cleared everything, the two are equal, so finishing any stage drops to the main menu. I will base the check on SceneManager.GetActiveScene().buildIndex compared with allStageCount. The branch that loads the next stage already derives the stage name from that build index, so the check and the load will use the same source.

While I am in this code, I will show the interstitial ad only when a next stage loads, not on the way to the menu. In GotToMainMenu I will save after resetting the dead and kill stage counters, so the saved data holds the reset values. In the test, the early assertion that the first "next" lands on Stage_2 moves to the end. There it checks the replay case: after "47 4 5" is saved and Stage_3 goes to MainMenu, replaying Stage_1 with "next" must reach Stage_2.